The scene builder picks the community level-play scene's default level by listing the levels folder, sorting it and taking whichever file sorts first. If the folder is missing or empty, the scene silently gets no default level at all, and the community create scene does the same with its templates. The play scene's default should be exactly the first campaign level, "level1". A missing or empty templates folder should fail the build loudly instead of producing a half-wired scene.

For the level-play scene, the builder currently combines Application.dataPath with "binary-resources/levels", guards with Directory.Exists, sorts the *.bytes files ordinally and assigns Asset(files[0]) only if any exist. So the default depends on what happens to sort first, not on a decision that level1 is the start. When nothing is found, defaultLevelAsset stays unset with no warning. The template list in the create scene has the same guards: an absent folder gives an empty array and no defaultLevelAsset.

I'll point the play scene at LevelSceneBuilder.CampaignLevelAsset("level1"), the helper that builds the path from the level name. The level scene and the campaign map's WorldMapSPLevelMark entries resolve their files through the same helper, so all three agree on one path convention. I'm not copying the listing code a third time. For templates I drop the Exists check and the length guard. A missing folder then throws from Directory.GetFiles, and an empty one throws on templateLevelAssets[0]. Both surface at build time, which is what I want. What Asset does with a nonexistent level1.bytes still needs a look, since that decides whether a missing campaign file also fails loudly. A test should check that the built play scene's defaultLevelAsset is level1, and that the template assets are sorted ordinally with the first one as the default.